The command-line and connection-prompt code in WtSqlTool carries dead and redundant work that makes it harder to read and maintain. Prompt strings go through a formatting call with nothing to format. The argument switch lowercases a value that is already lowercase. A file-name variable is computed in both the SQL-script and WQL branches but never read. A script path is copied into a local just to be passed on. I want this cleaned up so the code says only what it does, while prompts, argument handling and script execution behave exactly as they do now.

When a server or database name starts with "#", the prompt code strips the marker and asks the user through InputBox.Show. The message text is wrapped in string.Format with no arguments, so the call returns the literal unchanged. Passing the literal directly gives the same string. Since there are no placeholders or braces, nothing changes. In the argument loop, sSubArg is already built with Substring(1, 1).ToLower(), so switching on sSubArg.ToLower() lowercases it twice. Switching on sSubArg keeps the same case matching.

In the script-file block, sFileName is declared and then set in two places. In the sFile branch it is split on '\\' and then on ':' to get a bare name. The WQL-only branch does the same with sWqlFile. In the parts of this method I'm touching I find no reader of sFileName, so it looks like leftover logic. I'll remove the declaration and both computations together, because leaving the declaration alone would just leave an unused-variable warning. If anything further down reads sFileName, the compiler will catch it, and I still need to check the rest of the method. The splits can't throw for any string: Split always returns at least one element, so index Length - 1 is valid. Removing them therefore changes no failure behaviour either. Likewise sExecuteFile is only a copy of sFile passed to ProcessSqlScriptFile, so I pass sFile directly.

I'm choosing to delete rather than make sFileName useful, for example by logging it. Using it would be new behaviour, and this task is meant to change nothing. The same tidy-up is happening in the bit-rotation helpers elsewhere, where temporaries collapse into direct int arithmetic, so keeping this file to pure simplification matches that.

There's little here for a test to catch beyond "no change." It is worth pinning down that command-line switches are still matched case-insensitively (for example "-C" and "-c" both select command-line mode). A "#"-prefixed server or database still produces the same prompt text with the marker removed from the default value. Running with a SQL file still passes the exact path through to ProcessSqlScriptFile, and the WQL-only path still logs the connection string when m_bLogSqlConn_Info is set.